When the hub plug-in (084) names image component types, it uses "unsigned8bit", "unsigned16bit" and "float32". The image abstraction's component-type enum does not know these names, so its values cannot be mapped. Those three names should resolve to the matching 8-bit, 16-bit and float types.

The enum in calnera.ImageAbstraction already holds several sets of alias members that all point at the canonical values UInt8, UInt16, UInt32, Float32 and Bgra32. There are spelled-out names like UnsignedInteger8bit, GRAY-prefixed names like GRAY8, and short names like Unsigned8. The hub plug-in uses its own spellings, which are lower case and have no 32-bit unsigned integer name. A parse of those strings probably fails today, or it would succeed only with case-insensitive parsing, which I do not want to rely on. So I add three more alias members: unsigned8bit maps to UInt8, unsigned16bit to UInt16, and float32 to Float32. A comment ties them to the plug-in.

This matches the existing pattern and avoids a separate translation table. Because the aliases share the same underlying values, nothing that switches on or compares the type changes. One caveat is that ToString on an aliased value is ambiguous in .NET, so code that turns a value back into a name should keep using the canonical members. "float32" differs from the existing "Float32" only in case. Case-sensitive Enum.Parse treats them as two members. Case-insensitive parsing would pick one of them, but both carry the same value, so the result does not change. A test should parse each of the three plug-in strings and check that the canonical values come back.